The media broadcasts fragment spells out Android types in full, with `Android.Views.View`, `Android.OS.Bundle` and `Android.Widget.TextView` written inline. This makes the view code noisy and inconsistent with the sibling fragments being tidied the same way. It should read cleanly with short type names and behave exactly as it does now.

Right now `MediaBroadcastsFragment.OnViewCreated` takes an `Android.Views.View` and an `Android.OS.Bundle`. It looks up `filterButton` and `filterButton2` as `Android.Widget.TextView`. It wires their `Click` handlers to set `ViewModel.CurrentFilterType` to `Years` or `Month`. Nothing is broken. The only problem is the verbose fully qualified names, which make the two wiring lines long and hard to scan. I'm making the same cleanup in `BroadcastViewerFragment` so the fragments stay consistent.

The fix is to add `using` directives for `Android.OS`, `Android.Views` and `Android.Widget`, then shorten the names. Aliasing would be heavier than it needs to be. The one risk is a name clash: `View` or `TextView` could probably resolve to something else pulled in by the Norvarel namespaces, so I'll check that the build still resolves them to the Android types. The override signature has to stay identical, otherwise it won't bind to the base `OnViewCreated`. Behaviour is unchanged, so no new test is needed beyond confirming that both filter buttons still switch the filter type.